The user rights properties such as TenderRights can no longer be compared directly with plain numbers, so the rights checks across the project probably stop building. Every check should keep its exact numeric threshold and meaning, so that what each user can see and do stays the same.

In this window, a TenderRights value below 4 adds the tender.locked column as tender_lock to cSelectPart. The same test adds the LEFT JOIN on tender to cFromPart. The comment warns that the two must stay paired or the SQL breaks. The rights type has probably changed to something that no longer compares implicitly with an integer literal, so both comparisons need an explicit (int) cast. The same fix is needed at every other call site: AdmRights, RoomRights, EquipmentRights, TdbRights, ConsignationRights and the rest.

I could compare against named values of the new type instead. But these thresholds depend on numeric ordering, such as below 4, at most 3, above 1 and equal to 1. An explicit cast keeps that ordering exactly and changes no behaviour. Both checks here must get the same cast, so the column and the join still appear or disappear together. A test should check that a user with TenderRights 3 gets both tender_lock and the tender join, that a user with 4 gets neither, and that the query runs in both cases.